Reading a file that is shorter than 256 bytes, or is long enough but is not a DADiSP header, should leave a TLBin with no data. It should also keep its existing sampling clock rather than stale values from an earlier read. Linking a folder of recordings should also cope with a file that has fewer channels than the run before it, instead of misbehaving.

Today the only coverage for bad input is a short .hed read on a freshly built TLBin(1, 10), which only shows that NData ends up 0. It never checks what happens to an object that already holds a good recording. I suspect Read starts updating fields such as NData or iSamplingClock before it knows the file is a real header. If so, a 300-byte text file read after a valid R.hed could either keep the old NData or overwrite the clock. I want Read to validate first. On rejection it should clear the data count to 0 and leave iSamplingClock alone (1000 in the test, from the RATE line). The test should build the object from a proper header, check the clock, read the short file, and then read a good file followed by a long non-header file.

For LinkWave, the join logic probably assumes every file it appends matches the channel count of the run it follows. I need to look at how it indexes per-channel state. A single-channel A0005 placed after a multi-channel run, which starts no run of its own, should still give a sane file list on a fresh TLBin(0, 0) without going out of range.